When a user clears the chart-of-accounts description box and closes the form, the caller's original description quietly comes back. The cleared box should send back a blank 48-byte description, so that a user can actually erase the text. Other text-entry forms need the same behaviour.

Right now the copy-back into the 48-byte field at offset 0 of `_MF_OSBLOCK` happens only when `CompareStringFig(chartAccountsTextBox.Text, " ")` is non-zero. A box that is empty or holds only spaces therefore skips the move, and the caller's original bytes stay in the block. `textMoved` is set either way, so `Form_Closing` never fixes it up. Clearing the box looks like it worked on screen but has no effect on the data.

I am keeping the comparison and giving it an else branch that calls `MoveStringToAlpha` with " " over the same offset and length. The runtime's alphanumeric move should pad that to 48 spaces, the same padding it gives short text. I could drop the check and always move the raw text, but sending an explicit space probably gives a clearer result when the box is empty. The comment above the check also needs rewriting. The same pattern appears in several other forms and should be changed the same way. A test should cover three cases: a cleared box gives 48 spaces, an all-space box gives the same, and non-blank text is still copied as before.